After a command times out, a reply the reader sends late stays queued and gets taken as the answer to the next command. Frames that fail validation are also queued as if they were real replies. Each command should get only its own valid reply.

The receive handler feeds each incoming byte to parser.Parse. Whenever the result is zero or below, it enqueues parser.Reply and resets the parser. A negative result probably means a rejected frame, for example a bad CRC, but it still lands in the queue as a reply. Separately, the queue is never emptied before a new command goes out. A reply that arrives after a timeout therefore waits there, and the next caller reads it as its own answer. The battery query would get back a version frame.

I'll enqueue only when the result is exactly zero and still reset on any non-positive result. Then a bad frame is dropped and the parser is ready for the next one. In both send paths, and in the EPC read where the parser is recreated, I'll call queue.Clear() right before sp.Write, so anything stale is discarded. Clearing after the write would risk throwing away a fast genuine reply.

The test should extend the timeout scenario. The device sends a late version reply, then a bad-CRC battery frame followed by a good one. It should assert that GetBattery returns 50.